When the external DICOM conversion helper hangs, the export keeps going after the 10-second wait, even though the converter has not finished. The helper process is left running. A helper that is still running at the timeout should end the export with a clear error, and no process should stay behind.

Right now I start the helper, call process.WaitForExit(10000), ignore the result, and read process.ExitCode straight away. If the converter is still running after 10 seconds, ExitCode is read from a process that has not exited, which probably throws an InvalidOperationException rather than a DicomException. Even if it didn't, the process stays alive and may keep writing the output file while the header is read. A non-zero exit code is only logged, and I keep that, because a bad output still shows up when the header is read.

WaitForExit returns false on timeout, so I check it. On false I call process.Kill() and throw a DicomException that names the exe and args, in the same format as the existing error log. Kill can itself throw if the process exits at that exact moment; that race is narrow, and I'll decide whether to guard it. A test should pin down that a helper that never exits gives a DicomException and leaves no running process behind.